The messaging panel and the collapsible splitter misbehave once threads or form closing are involved. If several threads add or post messages to the panel at once, the message queues can get corrupted, so messages are lost or written twice. A closed panel also stays registered for static posts, so a later post still reaches its disposed messenger. A splitter whose form closes right after its grip is clicked can still run its pending toggle against the disposed control. Each message should be handled exactly once, and nothing should fire after disposal.

Today `AddMessage` enqueues into `_locQ` with no lock, and the drain loop dequeues from it on another thread. `PostOffice` adds to `Messangers` and walks it in `Dispatch` with no synchronisation, and the safe queue's worker dequeues `Q_in` outside `_locker`. A `LocMessanger` never leaves `Messangers` when it is disposed, so `PostStaticMessage` still dispatches to it after its form is gone. In the splitter, `Dispose` releases `components` but leaves `_WinTimer` running, so a toggle that is already scheduled can still fire on the disposed splitter.

I'll guard `_locQ`, `Messangers` and the `Q_in` dequeue with locks rather than switch to concurrent collections, because that keeps the existing queue types and the code around them. I'll add `PostOffice.RemoveMessager` and call it from `LocMessanger.Dispose`. The splitter disposes `_WinTimer` itself, and the connection timer class gets a `Dispose`. Along the way I'll make the `_TimerThread` abort null-safe, and make `IsNew` compare with the static `Equals` so that a null previous value no longer throws.

The test sets the Errors view and then hammers `AddMessage` and `PostStaticMessage` from four threads, 250 each. It waits until exactly 2000 matching warning lines appear in the log, which shows no message is lost or duplicated. After the form closes, a static post must leave the main messenger's `ToString` at a count of 0. The splitter race needs its own process, so `Tests.exe splitter` clicks the grip, disposes the form, sleeps past the toggle delay and prints CLOSED. The test checks for that output, which shows the process lived through the delay.